The friends and blacklist window shows nothing. There is no way to fetch the player's friends and blocked players, see who is online, or take someone off either list. Opening the social window should load both lists, and a selected entry should be removable.

Today the client packet file has only AddFriend (carrying a Name) on the social side. FriendDialog draws its title and the Friends/Blacklist tabs but has no rows, and nothing asks the server for list contents. To fill it I need a request with no payload, sent each time the social window opens. The server probably answers with a FriendList holding every entry, each marked Blocked and Online. I also need a removal request carrying just a name. One RemoveFriend can serve both lists, because each name sits in only one of them and the server can tell which. The reply to it probably comes back as a full FriendList, so the client never edits its copy by hand.

RemoveFriend follows AddFriend's pattern and writes Name ?? "" so a null name never gets written. The dialog needs rows, a remove button and a scroll offset. The scroll offset resets when the tab switches and is clamped when a list shrinks. The game scene has to handle the new server packet. A test should pin the Friends tab to unblocked names only, the blacklist tab to blocked names, and online rows in a different colour. It should also check that clicking a row and then Remove sends RemoveFriend with that row's name.